In the TalneVan web service client, the delegate fields behind the asynchronous "Completed" events have opaque two-letter names such as cy, cz, da and dk. Each On…OperationCompleted callback checks one of these fields and raises it, but nothing in the name says which operation it serves. That makes it easy to wire a completion to the wrong subscribers or to break subscribe and unsubscribe without anyone noticing. I want each backing field named after its operation, used the same way in the event accessors and the completion callbacks. Public event names and behaviour should stay the same.

Each asynchronous operation in this proxy follows one pattern. An On…OperationCompleted(object arg) method checks whether a private delegate field is non-null. If it is, the method casts arg to System.Web.Services.Protocols.InvokeCompletedEventArgs and invokes the field with a typed event-args object built from Results, Error, Cancelled and UserState. The fields carry meaningless names: cy for BatchCallOrders, cz for BatchLLOrders, da for TencentOrders, and so on through dk for VerPayPwd, dp for UserConfig, dr for PlantBlance and du for CheckOrder. The only link between an operation and its handler list is that letter, and the letters are not even contiguous, since dp follows dn. Nothing but careful reading catches a mismatch between the field an event's add accessor writes and the field the callback reads.

I plan to give every field a descriptive name built from the operation plus "CompletedHandlers". Examples are batchCallOrdersCompletedHandlers, tencentOrdersCompletedHandlers and lLCallOtherParsLineCompletedHandlers, where the leading "LL" is kept and only the first letter is lowercased. Keeping the operation's own spelling, even oddities like PlantBlance, OffLine_CallsRecharge and showjiApiTest, means a search for the operation name finds its field. I could also fold every callback into one generic helper, but that is a wider change. This step only renames and leaves the control flow alone.

Inside each callback the rename has to cover both the null check and the invocation. If only one of the two is renamed, the file won't compile, or worse, it would check one field and raise another. I'm keeping the existing shape of the check followed by a direct invoke, along with the local variable names (invokeArgs in some methods, invokeState in others), so the only difference is the identifier. The check-then-invoke reads the field twice, and I'm leaving that as it is here.

The field declarations and the event accessors live in other partial-class files and have to move in step. In one of them the add/remove accessors pass the field by ref to CombineHandler and RemoveHandler. In another they pass it to UpdateHandler with a true/false flag. Both have to reference exactly the same new name as the callback in this file. Otherwise a subscriber gets added to one field while the callback raises another, and unsubscribing quietly does nothing. The declarations themselves probably sit in a further partial file that still needs checking. The compiler catches most misses because the old names disappear, but it cannot catch two operations whose names were swapped.

Some edge cases carry over unchanged. When no handler is attached at completion time the callback does nothing, so the result and any error are dropped. The comments around these methods already say so and stay accurate. Public event names and the EventArgs types also stay the same, so callers see no difference.

A test should subscribe to each Completed event, drive its On…OperationCompleted path with a known InvokeCompletedEventArgs, and assert that the handler runs exactly once with the matching event-args type and the same Error, Cancelled and UserState. It should then unsubscribe and assert that the handler is no longer called. That pins down that the add, remove and raise paths all agree on one field per operation, which is the pairing this rename is meant to make visible.